Several test classes each carry their own copy of the code that turns a compressed search-result byte array into a DataTable. Some also carry a helper that picks the next free id, and other tests reach into unrelated test classes to borrow these. The helpers should live in one shared place, so tests stop duplicating them or depending on one another's internals.

Right now each search result comes back as gzip-compressed, binary-serialized bytes. ExpenseTests has an internal static Table, and Books has a public static Table, both doing the same GZipStream plus BinaryFormatter decode. The job search tests keep a private copy of it. The proforma, receipt, payment and cheque tests call Books.Table or ExpenseTests.Table, so test classes depend on each other for plumbing. ExpenseTests.NextId runs a max-plus-one query in a suppressed TransactionScope, and PaymentTests borrows it as well. The duplication is the real problem: a fix to the decode in one place would silently miss the others.

Every test already takes the Service fixture, so putting static Table and NextId on Service is the obvious shared home. A new helper class is the alternative, but Service is already in every test class, so a new class adds nothing. I delete the copies in Books, ExpenseTests and the job tests, along with ExpenseTests' TransactionScope import. Then every caller points at Service.Table and Service.NextId. In this proforma test file that means the two search lookups. No assertions change, so the existing tests should still pass unchanged as the check.